Every generated task wrapper calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by reference. The call sites need to match an invoke binding whose exception parameter is an out parameter. Until every caller matches, the project does not build. This covers both task classes in the UnityRigidbody2D namespace, SetMaterial, PlayOneShot, PlayDelayed and the rest. The goal is that everything compiles again. Behaviour must stay exactly the same: virtual dispatch for OnStart, OnUpdate and OnReset, the native constructor call, native exceptions surfaced as managed ones, and the TaskStatus read back correctly.

In this file, each wrapper method declares `IntPtr exc = default`. It passes that slot as `ref exc` to `IL2CPP.il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. OnStart, OnUpdate and OnReset first resolve the method with `il2cpp_object_get_virtual_method` on the object's own pointer. The constructors call `NativeMethodInfoPtr__ctor_Public_Void_0` directly. The same pattern appears in both task classes here, four call sites each, and also in SetMaterial, PlayOneShot and PlayDelayed.

The need comes from the invoke binding. Its exception argument is meant to be output-only: native code fills it in and never reads it. Declaring it `out` says exactly that. It also makes the compiler require the binding to assign it on every path. Once the binding takes `out`, any `ref exc` argument stops compiling. So every call site has to switch to `out exc`, and the rest of the call stays the same.

One alternative is to keep a `ref` overload next to the `out` one so these wrappers could stay as they are. I don't want that. It leaves two ways to call the same native entry point, and the extra overload would only exist to avoid a mechanical edit. Another option is to rewrite the wrappers around some helper. That is a much bigger change than the problem needs, and the dispatch and exception flow should stay exactly as it is. So I only change `ref` to `out` at each call site. I leave the `IntPtr exc = default` declarations alone. They are redundant under `out`, but they do no harm, and removing them would be a separate cleanup.

The edge case I care about is the success path. `RaiseExceptionIfNecessary` treats a zero pointer as "no exception". With `ref`, the pre-set `default` ensured that even if native code never wrote the slot. With `out`, the binding's own assignment is what counts. I still need to check that the binding sets the value to zero, or passes through whatever the runtime wrote, on every path, so a successful call never looks like a failure. The OnUpdate wrappers unbox the TaskStatus only after the exception check, so that order still guards against reading a result that was never produced. The unused `result` locals in the void methods and the constructors stay unused.

Several other files need the same edit, including SetMaterial, PlayOneShot and PlayDelayed. There are probably more wrapper classes beyond those. A project-wide search for `ref exc` passed to `il2cpp_runtime_invoke` should find them all, and the build will flag any I miss. The SetMaterial calls cast the args to `(void**)null`. That cast is unaffected. Only the last argument changes.

A compile of the whole project is the first check. Beyond that, a test should confirm four things. A task whose native OnStart throws still raises a managed exception from the wrapper. A successful OnUpdate returns the right TaskStatus after unboxing. OnReset and the constructor complete without raising when native code succeeds. And when a native subclass overrides one of these methods, its version is still the one that runs.